Request tokens never decrypt: DecryptReqToken always returns null, even for a token that was correctly encrypted to our certificate. It needs to open a token encrypted with the certificate's public key (PKCS#1 v1.5) and return the plain text. Afterwards the same certificate must still work for other operations such as DecryptAPIKey. Without this, no request carrying a token can be processed.

Today DecryptReqToken takes the certificate's PublicKey.Key, casts it to RSACryptoServiceProvider and calls Decrypt with PKCS#1 v1.5 padding. RSA decryption needs the private key, so that call fails. The method catches every exception and returns null, so callers only ever get null and no error. The fix is to take the key from the certificate's PrivateKey and keep the existing padding, because the tokens are produced with v1.5. I will rename the parameter to x509privateCertificate so callers see which certificate to pass. Call sites that currently hand over the public certificate still need a look.

I also have to drop the using block. Disposing PublicKey.Key was not harmless either, and the private key belongs to the certificate. Disposing it here would probably break later calls such as DecryptAPIKey on the same certificate. If the certificate has no private key, or its key is not an RSACryptoServiceProvider, the cast with as gives null. Decrypt then throws, and the catch still turns that into null. The test should encrypt a known string with the public key and check that DecryptReqToken returns it. It should then check that DecryptAPIKey on the same private certificate still succeeds.